On the tower level, the camera and a pan on the floor base fight each other. When the player walks, the camera container turns round to the player's side. But the base's pan controller turns the same container and pulls it back to its own last rotation, so the follow is undone or a later pan jumps. A second walk can also fail to turn the camera at all: the follow seems to give up before the player has even started moving. Walks should always turn the camera to the player, and a base pan should then turn on from wherever the camera is.

Right now DynamicCamera writes transform.rotation directly in three places: the follow in Update, the timed look-at coroutine, and SetLookAt. FloorBasePanController also drives the container's rotation. It works from its own localRotationToGo and lastLocalRotation, which probably lag behind. Whenever the camera turns the container, the pan controller still holds the old target and, I expect, eases back toward it. A later drag is then measured from that stale rotation. The two scripts simply don't know about each other.

I'll route every rotation write through one small helper, TurnTo. It sets the rotation and then, if a pan controller exists, copies the new localRotation into both localRotationToGo and lastLocalRotation. That way the pan controller adopts the camera's turn as its own starting point. I'll find the controller once in Start with FindObjectOfType and tolerate it being absent. I prefer this to disabling the pan controller during a follow, or to making it read the transform every frame. Disabling would drop drags mid-walk. Rewriting the controller's update logic would touch code I'd rather leave alone. Syncing its two fields is the smallest change that stops either script undoing the other.

The second problem is how the follow ends. It stops once player.position equals lastPlayerPosition and the angle is under 1 degree. At the start of a walk, the agent may not have moved yet while its path is pending. If the camera is already roughly aligned, the follow ends before the walk really begins, and the new walk never turns the camera. So I'll take the player's NavMeshAgent in Start and add an "arrived" condition. Arrived means the agent is not active and enabled, or no path is pending and remainingDistance is at or below stoppingDistance. The follow ends only when the player has arrived, stands still and the camera has caught up. The disabled-agent case keeps the old behaviour when the player isn't being driven by the agent.

The test should set up a base with a collider, a SimplePanGesture and the pan controller. It then does a walk and asserts the camera reached the player's side. A second walk, which begins with the camera already caught up, should turn it again to the new side. Finally a horizontal drag on the base should turn the container by about a quarter turn relative to where the walk left it. That pins down both that the follow isn't cut short and that the pan starts from the camera's rotation rather than a stale one.